On the kiosk, running a transaction more than once can make the transaction-changed handler fire several times per change, which risks duplicate processing. Also, when no slot is resolved during vending, the kiosk crashes with a null reference. Each change should be handled once, and a missing slot should simply skip the sale.

Before applying tiered pricing, the code attaches Transaction_PropertyChanged to Transaction.PropertyChanged with a plain +=. If this path runs again on the same Transaction instance, which is probably possible when a purchase is retried or restarted, the handler ends up attached twice and every property change runs twice. I can detach first with -= and then attach with +=. That is a no-op when nothing was attached and leaves exactly one subscription otherwise. It is simpler than tracking a "subscribed" flag. Whether other places subscribe or unsubscribe this handler still needs a look.

In the vending block, after the one-second delay, the code reads slot.SlotNum directly, so a null slot throws. Using slot?.SlotNum ?? 0 maps a missing slot to 0, and the existing slotnum != 0 check then skips UCBMonitorService.Sell. Inside that branch slot must be non-null, so slot.SlotNum there is fine. Tests should check that the handler runs once per change after repeated setup, and that a null slot skips Sell without throwing.